The critical gap window casts each list box's Items to System.Windows.Data.CollectionView before calling MoveCurrentToFirst when it resets focus for roundabouts, signals, two-way sites and segments. The cast adds nothing and relies on the runtime type of Items. The code should read cleanly and keep the same focus-and-first-item behaviour.

When focus is reset, the code switches on the site control type and focuses the matching list box: listbox_CriticalGap_Rou, listbox_CriticalGap_Signals, listbox_CriticalGap_SignControl, or listbox_CriticalGap_Segment when Site.IsSegment holds. It then casts that list box's Items to CollectionView and calls MoveCurrentToFirst. ListBox.Items is already an ItemCollection, and ItemCollection derives from CollectionView, so the method can be called on Items directly. The cast is redundant, and it reads as if the runtime type mattered. The same pattern of redundant casts on Items, ContextMenu and similar members appears across the UI code, so this fits a wider cleanup. It is not a one-off fix.

I'm dropping the casts rather than storing Items in a local variable. Each case makes one call on Items, so a local would only add noise. Behaviour should not change: the same member is called on the same object. The default branch still does nothing for non-segment sites. No new test seems needed. A build plus a manual check that the first item becomes current for each site type would cover it.